In Supervisión's traceability tab, searching a date range with no cleanings should say "No se encontraron registros en las fechas seleccionadas". It stays silent whenever the screen's first, automatic search found records. Every search after that first one should show the alert when nothing is found.

The traceability search handles an empty result by showing the "no records" alert, probably only when Flag is already set. It sets Flag = true only inside the lsTemp.Count == 0 branch. The comment says the constructor's search should just arm Flag, but the code arms it only if that first search comes back empty. When the automatic search returns rows, which is the usual case, Flag stays false. The user's first empty search then only sets Flag and shows nothing. The alert appears from the second empty search onward.

The fix is to set Flag after every search, outside the empty-result branch. I also reword the comment to say it is the first search, not the first empty result, that only sets Flag. Resetting Flag elsewhere or passing a "from constructor" argument would work too, but it adds more than this needs. A test should open the tab with a waiter who has cleanings, then search a range with none and expect the alert on that first manual search. A first search that comes back empty should still show no alert.